The `LogLevel` values are used across the test plan view models as all-caps names such as `INFO`, `WARN`, `ERROR`, `DEBUG` and `FATAL`. We want them referred to in ordinary .NET Pascal casing (`Info`, `Warn`, `Error`, `Debug`, `Fatal`) so the logging calls follow the naming style of the rest of the codebase and of common logging libraries. Each call must keep its current severity and message. This view model should be updated so it builds against the renamed levels together with the other test plan view models.

This view model logs through `Logger4Net.Write` in several places. Benchmark progress ("Benchmarked : {0}/{1} pages") is logged at `LogLevel.INFO`, both in the sequential loop that increments `Count` and in the parallel path that increments `count`. The aborted-run message "{0} Test Plan Execution Aborted" in the cancellation handler is also `INFO`. The 0xBIV032 alert, raised inside the dispatcher callback, is logged at `LogLevel.WARN`. The naming of the `LogLevel` members is being brought into Pascal case, probably in the logging assembly, so the upper-case spellings here need to change to the new names.

The plain fix is a one-to-one rename: `INFO` becomes `Info` and `WARN` becomes `Warn`. I keep every severity exactly where it is. The aborted run stays at Info here, even though another view model logs the same message at Warn. Making those consistent is a separate decision, and a pure rename should not quietly move entries between levels. I could keep the upper-case names as obsolete aliases and avoid touching callers at all. Sweeping the call sites instead is cleaner, and the other test plan view models are getting the same treatment, including the `ERROR`, `DEBUG` and `FATAL` uses.

The unsynchronized `count++` in the parallel benchmark is outside this work, and I leave it alone. The only real risk is a call site I miss, which the compiler will flag if the old names no longer exist. For tests, it is enough to check that these calls still write at the same severity with unchanged message text. It would also help to build the solution and search for any remaining upper-case `LogLevel` references.